The inventory management view models have picked up a lot of clutter: variables that only alias another variable, lists built and then thrown away straight after, locals that exist only to be passed on once, a copying `ToList` on a list that is already complete, unused `out` variables, and callbacks wrapped in explicit `new Action<...>`. This makes the priority, stock, decontamination and multi-order logic harder to read and review. I want these spots tidied so each method says plainly what it does. Behaviour, request contents, navigation parameters and all user-facing messages must stay exactly the same.

In the priority-clearing method, `packPriorityFullDTO` is built and then assigned to a second variable, `packPriorityPackFullDTO`. Every later line goes through that alias: the `PackIds` filter and the `SavePackPriorityRequest` entity. Since both names refer to the same object, the alias only makes the reader check whether two DTOs are involved. I am using the original name throughout. The initial `PackIds = new List<Guid>()` stays, and so does the comment saying it is always replaced. The filter on IsActive, a priority other than None, and not locked stays exactly as written, so the request carries the same ids.

The decontamination multi-pack path creates an empty `List<Guid>` for `ids` and then overwrites it at once with the filtered projection. I am declaring `ids` directly from the query and keeping it typed as `IList<Guid>`, so what goes into the navigation parameter is unchanged. The quick-update builder returns `updatedList.ToList<PackStockQuickUpdateDTO>()`, which copies a local list nobody else holds. I am returning `updatedList` itself. I still need to confirm that its declared element type matches the method's return type. The explicit type argument suggests there may have been a reason for it, and if the types differ, the conversion has to stay.

The remove-stock and add-stock confirmations each store `BuildQuickStockConfirmationMessage(...)` in a local that is used once, so I am passing the call inline. The arguments "removed from" and "added to" are unchanged. The sibling view models get the same kind of cleanup so the module stays consistent. Replace stock inlines its message, and the multi-order check inlines its notification text unchanged. There, `foundPacks` is only an alias of `selectedPackFull` after the ordering, so the inner loop can iterate `selectedPackFull` directly. The order, most items first, is the same because it is the same list. Also in the siblings: the quick-find navigation gets `new UriQuery()` inline, the archive check uses `out _` for the unused parse result, and the `PackSearchResponse` callback drops its explicit `new Action<...>` wrapper.

Dropping that wrapper depends on the compiler still inferring the callback type for `DispatchRequest`. The lambda parameter is untyped, so I need to check that no overload makes the call ambiguous. The `foundPacks` loop iterates the same list the outer loop walks. That was already the case through the alias, so nothing about enumeration changes, but I need to make sure nothing in the loop body modifies `selectedPackFull`.

Tests should pin the observable results. The save-priority request should contain only ids of active, unlocked packs that have a priority. The decontamination navigation should receive only active non-template ids. Confirmation titles and message text for add, remove and replace stock should be identical. The multi-order failure notification should keep its exact wording, and multi-order grouping should stay the same when packs have differing item counts.